JobModule does not register JtalteVo today, so the job access check and job reads have no real handler in the running module. JobModule should register JtalteVo. The job tests that stub those requests with their own test services must keep their stubbed answers once it does.

Right now JobModule never registers JtalteVo, the handler for JobAccessCheckRequest and the job read. These tests work around that by adding a small plugin after JobModule, and its JobAccessAnswer service answers those requests (true for the access check, with job 13 set to post time manually). Their doc comments say the handler "is not built". Once I add JtalteVo to JobModule.Register, two services will handle the same request types. The test stubs must still win, or the tests will start hitting the real JtalteVo and its database reads.

The stub has to be registered before JobModule. In the sibling test files I plan to put JobAccessPlugin (or JobAccessCheckPlugin) first in the ModuleTestHost arguments. That relies on the host giving the first registration precedence, which I still need to confirm in ModuleTestHost and the service registration it uses. A harder option would be to pull JtalteVo out in the tests, but reordering keeps them simple. The comments should then explain the ordering rather than claim the handler is missing. The tests should check that the access check returns the stub's true and that job 13 is still read as posting time manually.